The Satori dictionary loading code has picked up small readability problems that make it harder to maintain. The Satori root folder alias is written out as a literal string in several places, even though a shared constant for it already exists and is used right next to one of them. Some local variables have throwaway names like `l`, `x` and `line2`. There is a doubled self-assignment, and a boolean is set through a redundant ternary. I want these tidied up so the code reads clearly and the root alias is defined in one place, with no change in behaviour.

Today, several methods check whether a folder alias is the Satori root by comparing `folderNameN` against the literal "<里々 ルートフォルダ>". This happens in the method that builds `fileNameN` from a folder alias and file name, in the visibility check while a dictionary is being read, and in `AddSatoriDic`. The visibility branch then calls `mLoadedFolder.Contains(SatolistCommons.SATORI_ROOT_FOLDER)`, so the constant is already used one line below the literal. If the two ever drift apart, root-folder files would be keyed and shown inconsistently. Moving every check onto `SatolistCommons.SATORI_ROOT_FOLDER` removes that risk. It does need one check before I rely on it: the constant has to hold exactly that string, or the root-folder keying would change.

The other edits are local clarity fixes. In `ReloadDictionary`, `l` is a snapshot of `dict.eventList`. It exists so that `RemoveEvent` can run on each event without changing the list while it is being walked. I'll call it `events`. `editDic` is declared as null and then assigned straight away, so I'll declare it at the point of assignment. In the event and word branches of the parser, `line2` holds the parsed title and condition of a label line, so `label` describes it better. In `GetUnManagedString`, `x` becomes `writer`. None of these renames crosses a method boundary, so nothing outside the file is affected.

The line `line = line = SatolistCommons.GetIgnoreKakko(line);` assigns to itself twice. It is harmless but reads like a typo, and it sits right before the `\q` jump scan that relies on brackets having been stripped. A single assignment does the same thing. `dic.isManaged = (ProjectData.isDisableListDefault) ? false : true;` is just a negation, so I'll write `!ProjectData.isDisableListDefault`. The `isUnmanaged` branch above it still sets `isManaged` and `isSatori` to false, unchanged.

I'm not going further, for example by pulling the two copies of the fileNameN construction into a shared helper. It would be tempting, but it would mean choosing an owner across classes and touching call sites. That is a larger change than a naming and constant cleanup should carry. The comments explaining the keying rule and the trailing separator stay as they are.

The same cleanup applies nearby. The dictionary class's name-set getter calls `Clear()` on a HashSet it has just created, which does nothing. It also has stub methods named with trailing triple underscores, `AnalyzeTextTask___` and `SetText___`, which I'll rename to plain names. I should check that nothing calls the old names and that the new names don't clash with existing members. A settings-class doc comment also has a mixed-language word that should be fixed.

Since behaviour must not change, tests should pin down the existing results rather than anything new. A file in the root folder should still get its bare file name as `fileNameN`. A file in a subfolder should still get the alias plus file name. A root-folder dictionary's `isVisible` should still follow whether `mLoadedFolder` contains the root alias. `isManaged` should still be the opposite of `isDisableListDefault` for managed files. `ReloadDictionary` should still carry the old `isVisible` flag over to the reloaded dictionary. `GetUnManagedString` should return the same text as before for a sample dictionary.